The Advanced Skill Trainer form talks to the craft database three times: it fills the skill list on load, maps a stored skill ID back to its name when an existing NPC is edited, and looks up the chosen skill's ID on save. When a query fails, its connection is not reliably closed, so failures can leave open connections behind. Worse, if the save-time lookup fails, the form shows the error and then writes the trainer anyway with a bad skill value. Connections should always be released, and a failed save lookup should leave the form open with nothing written.

Each database block in this form creates its `MySqlConnection` inside the `try`, opens it, reads, and catches only `MySqlException` to show a message box. Because the connection is scoped to the `try`, the `catch` cannot reach it. Whatever cleanup the success path does, an exception thrown after `con.Open()` leaves the connection for the garbage collector. In `Advance_Trainer_Load` this can happen twice: once for the full skill list and again in the `!bNewNPC` branch that resolves `LEG_CRAFT_Skill` back to a name.

The fix I prefer is to declare the connection before the `try` and close it in a `finally`. That way it is released on success, on a caught `MySqlException`, and on any other exception that escapes. A `using` block would also work, but the sibling forms follow the same pattern and are being brought into line with a `finally` too. Keeping this form consistent with them makes review easier. In the load method I declare `con` once at the top and then reassign it before the second lookup, rather than shadowing it with a second declaration. Calling `Close` on a connection that never opened is harmless, so the `finally` is fine even if `Open` itself throws.

The save handler has a behavioural problem as well. If the `SkillID` lookup throws, the catch shows the error and then execution falls through. The code goes on to the dialog resource (`leg_craft_advancetraining`) and the rest of the save, using whatever the ID variable held, probably empty. I am adding a `return` in that catch so a failed lookup leaves the form open and writes nothing to the creature. The `finally` still runs on that `return`, so the connection is closed either way. This matches what the tradeskill and station forms now do on their own save-time lookups.

A few edges need care. Constructing the connection now happens outside the `try`, but the catch only ever handled `MySqlException`, so nothing that was caught before stops being caught. Closing the connection also ends any reader still open on it. That matters only if a reader escaped its own close because of an exception, and it is actually the point. The `return` covers only the exception path. A lookup that succeeds but matches no row still continues as before, and I am not changing that here.

Testing should pin down three things. First, after a simulated query error on load, both in the list fill and in the edit-existing lookup, the connection ends up closed and the form still opens with whatever was loaded. Second, a forced failure of the save lookup shows the error, keeps the form open, and writes no variables or dialog to the creature. Third, a normal save still writes the trainer with the correct `SkillID` and closes its connection.